The board tests carry their own helper for finding the screen point at which a touch lands on a given marble. Chain building, dragging, the colour-mismatch test and the result tests all call it. Because this logic lives only in the test base class, anything else that needs to aim a touch at a game object, such as the player/automation side, cannot reuse it. It also has to be kept in line with how touches are actually driven. I want a single shared way to get a touch point for an object, with the tests using it instead of a private copy.

Right now `BoardTest.Point(Gameplay_Marble)` finds where a touch would land on a marble. It walks outward from the marble's centre along x in steps of `2f / 1280` world units, ten offsets each way. At each step it linecasts at a single point and checks whether the collider hit is the marble's own `Collider2D`. On a match it converts that world point through `Camera.main.WorldToScreenPoint` and formats "x,y" with invariant culture. It returns null when nothing matches. `Chain`, `Drag`, the mismatch test in `PlayStageTests` and `ResultTests.Run` all depend on it, either as a touchability filter or to build the drag command string.

The trouble is where it lives. This is really a question about the player driver: where it should put a finger so that it hits a given object. It belongs beside `Player.Wait` and the command handling that consumes these "x,y" strings, not in a test base class. I'll move it onto `Player` as `TouchPoint`, taking a `GameObject` rather than a `Gameplay_Marble`. Nothing in the search is marble-specific; it only needs a transform and a `Collider2D`, so the wider signature lets other objects use it too. The `System.Globalization` import in this file then goes away, because the formatting goes with it.

The alternative would be to keep `Point` as a thin wrapper that calls through. But the call sites are few and simple, and a wrapper would just leave two names for one thing. So I'll replace every use directly. The `Select(Point)` method group in `Drag` becomes a lambda passing `m.gameObject`, and the filters in `Chain`, the mismatch test and `ResultTests.Run` change in the same way.

Behaviour has to carry over exactly. That means the same search pattern, the null result when the marble is covered or off its collider, and invariant formatting so a decimal comma never sneaks into the drag command. An object with no `Collider2D` should still give a point wherever no collider lies under it. The existing tests are the check that this holds: chains should still be found, drags should still clear marbles, and the mismatched drag should still leave all three marbles in place. If the new helper resolved points differently, those tests would fail or flake.